In the Send To wizard, a failed file transfer gives the user no message: the failure is not shown in the transfer page's status line. Also, clearing the wizard glyph on page load builds an image from an empty URI instead of just leaving it empty. Failures should be reported, and clearing should be clean.

When the transfer page loads, it clears the wizard's header image. It does this by setting sendToMain.Glyph to a new BitmapImage built from an empty Uri. That is an odd way to say "no image", and it probably fails or gives a broken image, because there is nothing to load. Setting Glyph to null states the intent directly. Another page clears mainWindow.Glyph the same way, so I will make the same fix there to keep the pages consistent.

The more important problem is in ConnectAndTransfer_Completed. It only checks _ftMngr.CloseAfterTransfer and never looks at e.Error, so an exception from the background worker gets no message in the status line. I will check e.Error first and, if it is set, write the error message into txtStatus. The window then stays open so the user can read it; Cancel already reads "Finish", so the user can still close it. If there is no error, the close behaviour stays as it is. A test should throw inside the worker and check that the status text shows the error and that ParentMainWindow stays open even when CloseAfterTransfer is true.